Several classes each have their own private helper for building a parameterised OleDb command. Each one creates the command on the connection, attaches the open transaction, binds the `?` values and runs it or fills a DataSet. These copies differ in small ways, such as disposal and how null values are bound. We want one shared way of running parameterised SQL, so that behaviour is consistent and later fixes land in a single place.

In this file, `paramsql` has a private `command` helper. It creates an `OleDbCommand` on `obj_db.connection` and calls `assigntransaction`. It then binds each value as "p" plus its index, replacing null with an empty string. `run` executes that command and returns 0, and the dataset method fills a new DataSet through an adapter. `applsql` and the form view class carry near-identical helpers, and the storage code calls its own `dbquery` and `dbexecute`. I am moving all of these onto a common `dbparameters` with `execute` and `getdataset`, which return the result code. Each caller keeps its existing try/catch and logging.

A few details need to carry over. Nulls must still bind as "", because the form view passed `str_formversionid ?? ""`. An integer such as `int_loadstatus` must keep its type. The out DataSet must be set even when the call throws. `applsql` used to set it to null itself, and it now relies on the shared method for that, which I still need to check. Tests should confirm null values become empty strings, positional order matches the `?` markers, commands join the current transaction, and a successful call returns 0.